The simulation code no longer compiles. Several call sites still use argument names and members that do not match the current signatures. In this file, the calls that initialise factory investment and move generated industry off a city hex pass named arguments the methods no longer accept. Nearby code has the same problem with role, factory-kind, auction-status and company or position members. I want the project building again, with the same start-of-game behaviour: due proposals are opened at initialisation, and generated producers and processing works are placed the way they were meant to be.

Both the world preview path and normal simulation setup call FactoryInvestmentService.Initialize with a named argument, scriptedExpansionEconomyEnabled: true. The regional-reveal code calls it with writeFeeds: true. Neither name is valid now, so these calls fail to compile. The option these calls need is tryOpenDueProposals, set to true in all three places. That matches their purpose: preparing the economy at start, or after a region is revealed, should open any proposals that are already due. MoveGeneratedIndustryOffCityHex has the same problem. It is called with moveOriginal, but its parameter is now allowCityHexFallback.

Mapping that second argument takes care, because the meaning changed along with the name. I can't swap one name for the other and keep each literal. The existing producer relocated in the city-supply branch, and the processing works moved after its headquarters is normalised, currently pass moveOriginal: false. Those are industries that already stood on the map, so they probably may stay on the city hex if nowhere else fits, which means allowCityHexFallback: true. A producer the generator has just created and added passes moveOriginal: true today. It should be forced off the hex, which means allowCityHexFallback: false. I'll read the method body to confirm that the flag really controls whether the city hex is an acceptable last resort before I settle on this inversion.

The other broken references get the same treatment: update each to the current name and keep the logic. ProcessingWorks becomes FactoryKind.Processor. The old Producer and Passenger city roles become EconomicRole.City. AuctionLotStatus.Withdrawn becomes Passed. Equity positions are now filtered by CompanyId and matched to a player by OwnerId. The victory checks move to GetScenarioDelivery, UnitPrice, OperatingRevenue and CountPlayerCompletedContracts. Legacy upgrade drafts are found through draft.CompanyId. The dividend filter also loses its market check, so I should confirm that positions no longer carry a market that could mix in non-railway holdings.

Tests should pin down that the preview path and full initialisation give the same factory placement. A newly generated producer should never end up on its city hex, while an existing producer or processing works may fall back to it when no other hex is free. Initialisation should open proposals that are already due, and a factory-operations change should still be refused anywhere that is not an open processor.